Several database helpers, including the query, transaction-based and delete paths, open their connection with whatever connection string the helper already holds, which can be stale or unset rather than the currently configured create-database connection. Separately, checking whether a string value exists in a DataTable breaks when the value contains an apostrophe. Both should work reliably.

Right now the query, transaction, and delete-style methods call OpenConnection(connectionString) directly. connectionString is probably a field set somewhere else, so these calls may run against a value that was never assigned or that no longer matches configuration. My fix is to load Config.Instance.Create_Database_ConnectionString into connectionString right before each of these OpenConnection calls, inside the try in the transaction method as well. I'm keeping the field rather than passing the config value straight in, so the rest of the class keeps seeing the same value that was actually used. Other callers of OpenConnection in the file still need a look to see whether they should follow the same pattern.

CheckStringValueExists builds a filter expression by wrapping value_to_check in single quotes. A value such as O'Brien closes the literal early and the expression fails. I'll pass the value through EscapeLiteral before concatenating. A test should cover a value containing an apostrophe and show that it matches the row that exists and does not throw.